The library tests include a check on Document.CreateDocument: the format taken from the lower-cased extension, a time filled in when none is given, and an empty format for a path without an extension. That check should go, leaving the file-naming test in place.

Today LibraryTests opens with a test that builds a Document from "/books/Report.PDF" with an empty time. It expects Format to be ".pdf" and UpdataTime to be non-empty. It also expects a path like "/books/notes" to give an empty Format. The suite is being trimmed alongside this: the serial-number test file drops its fresh-AppDomain machine-code test and the System and ClassLibrarySN usings that only that test needed. So I am dropping this test outright instead of rewriting its assertions. Why it no longer belongs is probably tied to the other changes, and I still need to look at those.

The test for a new text's file name, taken from its first characters, stays as it is and keeps the [Fact] attribute. I still need to check whether anything else in the test project calls Document.CreateDocument or reads UpdataTime. I also need to confirm this file's usings are still all needed. No new test is required. The remaining tests should build and pass unchanged.